The key-figure consistency check (KennzahlenKonsistenzprüfung) lists booked G/L accounts that have no category. It misses accounts whose KategorieID is NULL, so they are not reported and their bookings probably go unaccounted in the key figures. Accounts with a NULL category should be listed just like those with 0.

The check queries distinct booked accounts by joining buchungsvorgang to sachkonto on the G/L account type. It filters with KategorieID=0 for the configured SKR number and orders by account number. In SQL, NULL=0 is not true, so any sachkonto row with a NULL KategorieID falls out silently, and the current comment even admits this. Save writes 0 for "no category", but older or imported rows can still hold NULL. Those are exactly the accounts the check exists to flag.

I'll change the filter to IFNULL(KategorieID,0)=0 so that both forms count as uncategorised. The alternative, "KategorieID=0 OR KategorieID IS NULL", would work equally well, but IFNULL keeps the condition compact. A data migration that turns NULLs into 0 would fix existing rows, but it does not protect the check against future NULLs. The SELECT still returns the raw KategorieID, so any code that reads that column from the result table needs a look to make sure it copes with NULL. A test should book to an account with a NULL category and one with 0, and assert that both appear in the result. It should also check that an account with a real category stays excluded.